When an order search returns no rows, the status bar totals (요금, 수수료, 현금, 카드, 선결제, 총건수) keep showing the previous list's figures. That misleads operators. An empty search should show empty totals, and a regression test should cover it.

Right now the grid-loading code in the order forms does its totals work only when `dsmaingrid.Tables[0].Rows.Count > 0`. That covers resetting the `v_cnt*`/`v_amt*` counters, summing `v_cnt3g`/`v_amt3g`, and writing `toolStripStatusLabel2.Text` on the MDI parent. An empty result skips all of it, so the label still holds the last list's numbers. I plan to move the counter and name resets ahead of that check, and the status-text build after the block, so the totals are always written. With everything zeroed, the "#,###" format gives blanks, and the label reads "요금: 원" and "총건수: 건".

The same pattern appears in two forms, and both need the fix. The test then drives the list form. First it confirms that the populated list does not show "총건수: 건". Next it sets `s_comp_nm` to a name that cannot match and calls `cmdInq_Click`. After waiting, it asserts zero grid rows and checks that the label now contains both "요금: 원" and "총건수: 건".